The paid facility upgrade in the contribute shop fails. When a player buys it, the facilities below the maximum level are not all raised by 4 and the result screen does not list each one. A purchase the player has paid for must apply fully, show its result and be saved.

The facility purchase handler loops with foreach over GameData's TrainingLevelList. For each level below ConstValue.PaymentTrainingLevelMax it works out a raise of 4, capped at the maximum, and builds a result line. The body writes the new level back into that same list. Changing a List<T> while a foreach enumerates it makes the enumerator throw on its next step. So the purchase probably stops after the first facility, the remaining levels and the result text are never reached, and the exception ends up in the log.

The smallest fix is to walk a snapshot with ToArray() and leave the body alone, so the index-based writes and trainingCount still work as they do now. A for loop over indices would also work, but it means rewriting more of the body. A short comment will say why the copy is there. The test should buy the upgrade from a state where all six facilities are below the cap and then check several things: every level ends at 5, the result text has six "に上昇！" lines, the result panel is active, the saved prefs hold each TrainingLevelList entry, and no exceptions were logged.